In the metric extractor's GetMappedObject, the local variable that holds the freshly built base metric is called "concept". That word names a different thing in this domain, and the method's own comment calls it the base metric, so a reader has to stop and check what the variable really is. Please rename it so the name matches what it holds: the Metric that is returned as-is or wrapped in an EnumerationMetric. Behaviour must not change at all. Every metric should map exactly as it does today.

GetMappedObject builds a Metric from the reader's FlowType, BalanceType, DataType and CorrespondingMemberID columns, converting each and resolving the member through _memberExtractor. It stores the result in a local named concept. If concept.DataType equals Commons.DataType.E, it reads ReferencedHierarchyID and HierarchyStartingMemberID. It then returns an EnumerationMetric that wraps the base object, treating a starting member ID of -1 as "no starting node". Otherwise it returns the base object directly. The only problem is the name. The comment already calls this object "the base metric", and the return type is IMetric. "Concept" suggests a different abstraction and misleads anyone reading the enumeration branch.

The fix is to rename the local to metric and update its three uses: the DataType check, the last argument to the EnumerationMetric constructor, and the final return. I considered a wider tidy-up, such as pulling the long constructor call into named intermediates or splitting the enumeration branch into a helper. That would make the change harder to review and adds nothing to the clarity the rename already gives. The rename is local to the method, so no callers, interfaces or other files are affected. I still need to make sure no other local or field in the method is already named metric, so the new name doesn't shadow or clash with anything. Nothing else in this method refers to concept.

Because this is a pure rename, the existing tests for this extractor should pass unchanged. If coverage is thin, two cases are worth pinning down. First, a row with DataType E yields an EnumerationMetric whose wrapped base metric carries the converted period, balance and data types. Second, a non-E row returns a plain Metric. It would also help to cover an E row with HierarchyStartingMemberID of -1, to confirm the starting node stays null.